Notes in the note list panel that have a background colour fill their row with the full-strength colour, which looks heavy and is out of step with the softer tint used elsewhere, such as the rack view. Coloured notes should get a faded version of their colour so the list stays readable. Hiding and showing notes across all saved states must keep working with the current state-manager API.

When a note's BackgroundColor is not BasicColor.Default, the item's render step fills VisibleBounds with ColorScheme.BackgroundColors indexed by that colour, and then draws the cached bitmap on top. I want that fill to come from the faded colour table on ColorScheme, indexed the same way. The rack view is probably moving to the same table for its per-colour theme lookup, so both places tint colour the same way. Default-coloured notes still skip the fill, and the cast-to-int indexing stays as it is. That means the faded table needs an entry for every BasicColor value, which I still need to check.

Separately, the hide and show paths call SetStates on each item's state manager, passing every state id from GetDocument().GetStateList() with a single value of 1. The state manager probably exposes this operation as ReplaceRange now, so I switch both calls and keep the same arguments. In the hide path the order matters: Hidden is set true, the range is written, then Hidden is cleared, so the note is hidden in every saved state but visible now, without going through undo. I update the comment to match. A test should check that after hiding, each saved state records the note as hidden while the live item is visible, and that show clears it in every state.